Restoring a player's creatures from a backup brings back their arena record in storage, but a player who is online still sees the old arena record, such as the remaining battle count, until they log in again. The live player should get the restored record at once.

The creature restore path writes the restored PvP and pet PvP info through DataStorage. It logs a warning when that fails. It never touches the in-memory player, so an online player keeps serving the record they had before the restore. GetPvPInfo then returns stale values. A later save from that live object would probably undo the restore as well. The full rollback already hands the restored records to the live player, so I follow the same pattern here. When the player is loaded, I assign the restored records to its _pvpInfo and _petPvpInfo fields. The alternative is to kick the player or force a reload, which is heavier and changes behaviour for the user. When the player is offline it is null, so this step is skipped and the stored data is enough.

The test should run against an online client. The existing restore test already compares items, gems and rank with the backup taken earlier. I extend it. First I call BuyPvPBattleCount so the live remainCount moves away from the backed-up value. Then I run PlayersRestore with type 2 over a date window around now. Finally I read GetPvPInfo and assert that remainCount equals the value in the earlier snapshot. This pins down that the online player sees the restored record without logging in again.